The "Copy image" link on the instrument screen is stretched across the full width of its two table columns. Because of that, it can be clicked anywhere along that strip, not just on the text. It also sits with padding above and below. The link should take up only the space its text needs, stay at the top right of its cell, and add no extra vertical space to the layout.

Right now _CopyImageLink is docked to the top of its cell and spans two columns of _LayoutPanel. With AutoSize on, docking still forces its width to the full span, which is why its size is 402 by 14. TextAlign TopRight then pushes the text to the right edge of that wide label, so it looks right-aligned. The hit area, though, is the whole strip. The uniform margin of 3 also adds space above and below, which makes the row taller than the text.

I want to replace Dock with an Anchor of Top and Right. An anchored, autosized label inside a TableLayoutPanel cell shrinks to fit its text and moves to the right edge, so the label itself sits where the text used to be drawn. Once the label is only as wide as its text, TextAlign has nothing left to do, so I'm setting it to TopLeft. Keeping TopRight would also work. I'm trimming the vertical margin to 0 and keeping 3 on the left and right.

The designer still stores Location (3, 3) and Size (402, 14), but the layout engine will recompute both when it runs. These values are probably stale but harmless. A test, or a manual check, should confirm that the link's Bounds hug its text, that its right edge lines up with the right of the cell span, and that clicking the empty area to its left does not fire LinkClicked.